After watching a rewarded video, players get fewer coins than the offer promises. The slot machine's consolation popup advertises 300 coins, but the video pays out less, and the shop's video offer pays the same smaller amount. Both should pay exactly what the popup shows, so that players can trust the advertised reward.

In the slot machine test, after SlotMachineGivePrize("VideoAds") opens the offer with its video button and SlotMachinePlayVideo runs, the total comes out at coins + 4050. The shop's watchVDO path likewise ends at 150 coins. Both totals are 250 short of what they should be if the video paid the 300 that the slot popup displays. So the amount credited probably comes from a separate value rather than from the one shown in slotmachinePopupValue. I will make the video payout honor the advertised 300 and not change the label to match the smaller payout, because the offer players see is the promise. Ideally the payout and the label read from one shared source.

The shop test has to move from 150 to 400. The slot test should check that the popup reads "300" before the video plays. Afterwards it should assert the new total and the unchanged "300" text together, so that any gap between what is shown and what is paid fails as a single case. It should also keep checking that the popup stays open with its video button hidden.